Undoing a style change, such as removing shadows, on a group that contains another group brings back only the group's direct children. Shapes inside the nested group keep the changed style after undo. Undo should restore every shape in the group hierarchy, however deeply it is nested.

The restore path walks only the top-level shapes in `_shapes`. For each `ShapeGroup` it calls `UpdateGroupShapeWithSettings`, which iterates the group's `ChildShapeInfo` entries. Each child is handed to `UpdateSingleShapeWithSettings` with the bucket from `settings.GetSettingBucket(childShape)`. When a child is itself a `ShapeGroup`, it is treated like a single shape and its own children are never visited. The existing comment even says only "direct children" are restored. So rectangles inside an inner group stay unshadowed after undo.

The simplest fix is to recurse in the child loop: when a child is a `ShapeGroup`, call `UpdateGroupShapeWithSettings` on it and skip the single-shape update. I assume the setting map holds an entry for each leaf shape, but that still needs checking. Recursion handles any depth. The comment at the top-level loop should also change to say nested children are covered. A test should nest a group of two shadowed rectangles inside an outer group next to a third one. It should unset the shadow on everything, undo, and assert all three rectangles have their shadow back.